GalnoZo's settings do not survive between starts. Main reads and saves them on every start, stamping CONFIG_DUMMY_CHECK, but when the program runs as a user normally runs it, the user.config that the next start loads over GalnoZo.exe.config does not end up holding what was saved. It also lacks defaults the program never explicitly read, such as CONFIG_CID_USEDIV being "Z" for no caller-ID device. Settings saved at one start must be there at the next, with untouched defaults intact. Otherwise user choices and device configuration are silently lost.

The existing login tests drive the program in process, so they never run the real startup path that persists settings. The bug only shows when GalnoZo.exe runs as its own process and writes its per-user user.config. I want a test that launches it under mono, as a user would, and then inspects the file the next start would read. To keep the run hermetic, I point XDG_DATA_HOME and XDG_CONFIG_HOME at a fresh temp folder, so the user.config lands somewhere the test owns. I route http_proxy to the local dummy server port, taken from DS_PORT or defaulting to 8089, so any network calls stay local. MONO_IOMAP=all probably covers path-case issues in the app.

The program may not exit on its own, so the test polls for up to 60 seconds. It reads the first user.config found anywhere under the temp folder, parses it as XML and picks the setting element by name. It stops once CONFIG_DUMMY_CHECK has a value, when the deadline passes, or when the process exits, then kills the process if it is still running. It asserts that CONFIG_DUMMY_CHECK is at or after a yyyyMMddHHmmss stamp taken just before launch; the string comparison works because that format sorts correctly. It also asserts that CONFIG_CID_USEDIV is "Z", which pins down that defaults are written even when the code never read them. If no file appears, the helper returns Nothing and the first assertion fails.

The fix in the settings-saving code itself is separate. The likely cause is that the save writes only changed or accessed properties, or to the wrong location, so that part still needs a look. The test cleans up the temp folder at the end. A failed assertion leaves it behind, which is acceptable for diagnosis.